The equipment tests that open the rune screen through the guild do not reproduce what the server normally sends on entering the guild. They give the guild info and the player's own guild record, but no guild boss schedule, so the guild screen is exercised in an incomplete state. The rune-draw test also checks only the stored rune data. It never confirms that the player actually sees the drawn orbs. The setup should match a real session, including a boss and war time later the same day. The draw test should check the visible result as well as the data.

The `OpenRunes` helper puts a hero on seat 1 and pushes two frames, 4800 for the guild info and 4801 for the player's own guild record. It then pushes the caller's frames, clicks the lobby menu's guild door and waits for `UIRoot/guildManager`. A real server also sends BOSS_INIT (5200) with the guild boss and war times, and the guild screen probably reads that state. Without it the path from guild to tally hall to rune screen runs on a guild that has no boss data. So I add one 5200 frame to the helper's fixed setup: `i:2 i:1`, then two timestamps, then `i:4` and two more timestamps, all set later today. I update the doc comment to match. Putting it in the helper rather than in each test means every rune test starts from the same realistic guild state. I send it before the caller's frames so a test can still push its own frames after it.

`DrawsARuneAndLevelsItUp` currently clicks `startRuneGameBtn`, answers `RUNES_EXCHANGE`, and waits until `mRunesDataList` holds one rune. That proves the data arrived but says nothing about what the player sees. I keep the `RuneGame` returned by `OpenRunes` in a local. After the exchange request I wait until `runes.runeGamePanel.runesAnima.PrefabList[2].runesNameLabel.text` reads "Red Orb".

I use `Client.Until` rather than an immediate assert because the animation probably fills its slots over several frames after the response. Index 2 is the third prefab, matching the three 1001 entries in the 4904 reply. I wait for the label before the data check so a failure points at the display when the orbs never render. The existing checks stay unchanged after it: the list count, the three reward entries in `mRewardRunesBaseProList`, and the level-up part.

Two things still need a look. I should confirm that 1001 really maps to "Red Orb" in the rune config the test loads. I should also confirm that the new 5200 frame does not disturb other tests that use `OpenRunes`, for example by opening a boss prompt over the tally hall.